String values given as in-params, such as the patient name, do not come through correctly in the MPPS instance that the connectivity host stores when it receives an N-CREATE. The kept file should hold the patient name as a proper PN element, so that downstream checks and consumers can read it.

When a value's type is not a number type, the setter in ConnectivityHost falls through to dataObject.SetString(tag, 0, 0, values). The int32 branch passes 6 and -1 in the same two positions. My reading is that these arguments choose the value representation and an index or count. With 0, 0 the string probably does not end up as a usable element, for example with the wrong VR or as an empty value, so the patient name never reaches the stored dataset in a form dcmdump shows as PN. I will pass 15 and -1 instead. That should let the VR follow the tag, as I expect for 15, and let -1 cover all the values, matching how the int32 branch passes -1. I prefer this to special-casing PN tags, because every string tag goes through this one fallback. I still need to confirm what 15 and -1 mean in the data object API, and check that multi-valued strings and other string VRs still behave as they did.

For the test, I will check the kept file right after the IN PROGRESS N-CREATE, before the N-SET. The check runs dcmdump on 1.2.3.100.9.dcm and expects "(0010,0010) PN [Doe^Jane]". That fixes both the VR and the exact value, and the existing COMPLETED and reference-sequence assertions stay in place around it.